Processor scripts misread two common forms. A statement that starts with a name beginning with "return", such as "returnValue = 3" or "returned + 1", is treated as a return statement: its first six characters are cut off, or it ends the block early. Comparisons written without spaces, like "x<5" or "a>b", are read as one odd variable name rather than as comparisons. Scripts that use such names or compact comparisons should evaluate the way they read. Only a real "return" keyword should end a block, and "<" and ">" should always compare.

Return detection today is a plain case-insensitive StartsWith("return") check, used in two places. One is the single-expression path, which then drops the first six characters. The other is the block loop, where the first match ends evaluation and becomes the result. Anything merely beginning with those letters matches, so "returnValue = 3" loses its assignment and a block stops at the wrong statement. I will put the check in one helper, IsReturnStatement. It requires either that the text is exactly six characters or that the seventh character is not an identifier character. With that, "return x", "return(x)" and a bare "return" still count as returns, but "returnValue" and "returned" do not.

The boundary test relies on IsScriptIdentifierChar. That set currently includes '<' and '>', and the parser's own IsIdentifierChar has the same set. This is why "x<5" becomes a single identifier. I will remove both characters from both sets together, because the comment says assigned names must read back under the same rules. If I changed only one set, a variable assigned in a block could not be read back by the same name. The change also keeps the boundary case "return<5" a return statement, where with '<' still in the set the helper would have read it as an identifier. Variable names that really contain angle brackets will stop parsing. Whether any legacy configurations rely on such names still needs a look. I judge the comparison operators more important than that case.

A character like '.' stays an identifier character, so "return.x" still reads as a name, not a return. Tests should pin these cases down. A block that assigns and then reads "returnValue" should give the assigned value. "returned + 1" as a single expression should evaluate the whole expression. "x<5" and "a>b" without spaces should evaluate as comparisons. "return x>1" should still return early, and statements after it should be skipped.